Copying a flow template fails when one of its step transitions points at a step that was not copied. The whole copy then throws instead of finishing. Copying should succeed and leave out only the transitions whose source or target step is missing from the copy.

Right now, in the loop over originalTransitions, each transition is duplicated with CopyConfigurationRow and then rewired through stepMap[source.SourceFlowTemplateStepId] and stepMap[source.TargetFlowTemplateStepId]. If either original step id is not in stepMap, the indexer throws a key-not-found exception. That can happen because the step was skipped earlier or because the transition references a step that no longer belongs to the template. The copy then stops partway. Since the loop saves per transition so that copy.Id exists for its conditions, some rows may already be written by then. I'm switching to TryGetValue for both ends and skipping the transition, before anything is added, if either lookup fails.

I could map just the missing end to something else, but that would invent edges that don't exist. Dropping the transition matches the rule that a transition exists only between copied steps. Because the skip comes before the per-transition save, no conditions get linked for a skipped transition. I still need to check that the code that copies conditions later doesn't expect one copy for every original transition. A test should build a template with a transition whose target step is absent from stepMap. It should then check that the copy completes, that the dangling transition and its conditions are left out, and that the valid transitions keep their remapped step ids.